TenantInfo carries D365 connection settings as five loose string properties. Every consumer has to copy them field by field into a ConnectionOptionsD365, and "has no D365" is only implied by a blank resource string. I want a tenant to hold its D365 settings as one value that is either present or absent, so the copying goes away.

Right now TenantInfo exposes D365ActiveDirectoryClientAppId, ClientAppSecret, Tenant, Resource and D365ProdPlannerServicePath as separate strings. The form decides between DefaultConnector and D365Connector with string.IsNullOrWhiteSpace on the resource. It then rebuilds a ConnectionOptionsD365 by hand. The ERP test does the same copy in the other direction, from its options into TenantInfo. That is duplicated mapping, and the "no D365" rule depends on one field happening to be blank. I'll replace the five properties with a single ConnectionOptionsD365 D365 property, which means the models file now references Norrorel.AX.ProdPlanner.Service. The form then checks tenant.D365 == null and passes the object straight to D365Connector.

There is one semantic shift. A tenant with an options object but a blank resource will now pick D365Connector, where before it got DefaultConnector. Whatever code fills TenantInfo probably still needs checking, so that it leaves D365 null when a tenant has no settings. The ERP test becomes a one-liner with D365 = Options(). A test should confirm that a tenant with null D365 still opens the planner on the default connector.